The Battle class does not compile. The reinforcement-death check in normal battles reads helperId and helperFail from a battle record using the wrong type. The HP-change call for skills also does not build. Battles need to compile and behave as before.

In the normal-battle branch, the check for dead reinforcements stores DataManager.GetBattleInfo(ActorDataManager.CurBattleID) in a battle_npc variable. battle_npc has only id, group, an npcs array and bossGridId. The helperId list and helperFail flag belong to battle_info. So the declared type is wrong and should be battle_info. Whether GetBattleInfo really returns battle_info still needs a look in DataManager. In the skill path, when curMod is above 1, _attacker.Hurt(HPModifyType.ChangeBlood, modify) leaves out arguments. It probably relies on defaults that Hurt's signature does not offer.

The Buffer code always passes a Vector3 and a float delay after the amount. I'll pass Vector3.zero and 0f. That keeps the change-blood behaviour and adds no jump offset or delay. I'm not adding overloads to Hurt, because positional arguments match the style elsewhere. A test should check that a normal battle with helpers and helperFail of 0 still runs the reinforcement loop. It should also check that a skill with curMod above 1 still changes the attacker's HP by (int)curMod.